The option selector control's constructor lays out its buttons with its own inline loop, separate from any other place that positions them. If the two copies drift apart, buttons could end up in different places at construction than after a relayout. Button placement should come from one shared routine.

Right now the constructor calls CommonInit, which hands back optiongap and x2 as out values. It then walks every entry in buttons with a running optionidx and calls UpdateLocation. Each button's x is x2 + (OptionWidth + optiongap) * (optionidx - displayindex), and its y is controlRect.Center.Y - OptionHeight / 2. Buttons outside the visible range also get positions, even though they are not drawn. The plan is to drop that loop and call LayoutButtons() so the rule lives in one place.

The catch is that LayoutButtons takes no arguments, but x2, optiongap and controlRect are locals or parameters here. So it has to get the same origin, gap and vertical centre from fields, probably ones CommonInit sets, and I need to confirm it does. It must also keep laying out off-screen buttons relative to displayindex. A test should check that button positions right after construction match the positions after a later relayout, for both a displayindex of zero and a nonzero one.